The storage container's public surface includes a method that dumps its directory to the trace output. It is a debugging leftover, not a real feature. It writes internal layout details such as names, sizes, block counts and positions to trace. It should be dropped from both the container and its interface.

Right now `Describe()` takes `SyncRoot` and walks `_objectEntries`. For every entry that is not `Free`, it writes a formatted line to `System.Diagnostics.Trace` with the name, size, blocks on disk, initial block and type. The matching interface declares `Describe()` with the doc comment "Writes the container's directory to the trace output". Every implementer therefore has to carry this diagnostic, and anyone holding the interface can call it. It returns nothing, so it is only useful as a trace side effect.

I plan to remove it outright rather than hide it behind a debug flag or make it internal. Nothing in the container's own logic depends on it, and a kept copy would still leak layout details to trace. I need to remove it from both the class and the interface together, or the build breaks. I still need to search the project for callers, including tests or tools that call `Describe`, and update or delete them. No behaviour test is needed. The check is that the build succeeds and the remaining tests pass without any reference to the method.